The PIN-change client in ERMMobile sends usws_bchangepin_Run requests whose body does not match what the service expects. Each parameter goes out as a separate top-level body element rather than inside an operation element. The request should follow the service's wrapped document/literal shape so PIN changes and the other generated clients work again.

Right now usws_bchangepinWSService.usws_bchangepin_Run carries a SoapDocumentMethodAttribute with ParameterStyle Bare. With Bare, each of m_UserName, m_Password, m_Company, pOLDPIN and pNEWPIN is serialized as its own child of the SOAP body. RequestNamespace and ResponseNamespace are set on the attribute, which points to an operation wrapper in that namespace. Since the binding is literal, the service probably expects the parameters nested inside one element named after the operation, so the bare form does not match its schema.

The fix is to switch ParameterStyle to Wrapped and keep Use Literal, the namespaces and the [return: XmlElement("return")] mapping as they are. I won't rename parameters or hand-build the XML. Parameter names still become element names, now inside the operation element, so the summary comment needs updating to say that. The same Bare-to-Wrapped fix is being applied across the other generated proxies (HRWMobile, ERMTotem, GTLTotem), and any remaining Bare proxies still need a look. A test should capture the outgoing envelope. It should check that pOLDPIN and pNEWPIN appear in order, by name, inside the operation element, and that the "return" value is read back from the response.